Pasting always starts a plain move on the active foil, so the pasted objects can't be placed by picking a reference point on them and then a target point. Users want a paste variant that positions the copy by reference point and target, for exact placement.

Right now Paste(IView) puts a fresh copy of the copy buffer into the drawing, selects the pasted objects and builds a ToolMove on the active foil. The first of ToolMove's three boolean arguments is hard-coded to false. Judging by the other paths that create move tools, that flag probably switches the move into "reference point, then target" mode, so paste can never use it. The smallest fix is an optional bool parameter on Paste that passes straight through to that argument. It defaults to false, so existing callers keep the current free move.

I'd rather do this than copy Paste into a second method, because the try block holds all the cloning and selection logic and a duplicate would drift. Elsewhere, a command or menu entry probably has to call Paste(view, true), and I still need to check what that flag does in ToolMove. A test should check that the default paste still moves freely and that the new variant asks for a reference point before the target.